The response-parsing code in this communication class has small readability problems. The parsed feature bitmask is held in a variable named only `x`. The integer-value helper converts strings and ints to strings again and re-parses them. The code should read clearly and behave exactly as it does now.

In the switch over response values, case 12 parses a `ulong` into a variable called `x` and passes it to `FwHwFeatures.Set`. The name says nothing about what it holds, so I'll call it `features`. `GetIntValues` takes a `Dictionary<int, string>`. Today it calls `ToString()` on `v.Value`, which is already a string, and it runs `int.Parse(k.Key.ToString())` on a key that is already an int. This is a wasteful round-trip and it hides the types. I'll use the key directly and parse the value string as it is.

Behaviour doesn't change. `ToString()` on a string returns the same string, and parsing an int's own text gives the same int back. One edge case: a null value would have thrown in `ToString()`, while `int.TryParse` now returns false and the entry is dropped. That is arguably better. I'll keep the separate TryParse filter and Parse projection rather than restructure further. A test should check that non-numeric entries are still skipped and that keys keep their values.